In the language setter of CurrentLanguage, the local array that gathers every LanguageText in the scene is named lbtTexts. The name is unclear and makes the refresh loop hard to read. Rename it to say what it holds. This is part of a wider cleanup of cryptic local names, and behaviour must not change.

When a new language is set, the setter stores it first, so each refresh reads the new value. It then calls Object.FindObjectsOfType<LanguageText>() and puts the result in lbtTexts. If that array is null, it returns. Otherwise it calls SetText on each element, passing back the element's own File, Key and param, with String.Empty as the third argument. After that it does the same kind of pass over FontHelper objects. The only problem is the name lbtTexts, which is unclear and says nothing about the contents. I am renaming it to languageTexts to match its type.

This is a pure rename. The null guard, the loop bounds and the argument order to SetText stay exactly as they are. The FontHelper block already reads well, so I leave it alone. Other files get the same kind of local-name cleanup, but nothing outside this method refers to this local, so nothing else has to change. A test only needs to show that changing the language still re-applies text to every LanguageText.